Bluetooth ACP finds the Tx channel only when the Tx frequency lands exactly on a channel centre. A Tx frequency a little off a centre, such as 2.4422 GHz, gets no Tx channel or the wrong one. The channel nearest the Tx frequency should be taken as the Tx channel, so the reference and adjacent powers come out right.

The Bluetooth ACP paths (the FFT band-power loop, the swept-bucket loop and the other band-power routine) walk 1 MHz channels whose centres start 450 kHz above the first bin. Each channel is compared with TxFrequency. Channels more than 1 MHz away go only into the band powers. Within that range, the reference and the -1 MHz power are chosen by exact floating-point equality, `== 0` and `== 1e6`. A Tx frequency 200 kHz off a centre matches neither test. It falls through to the Pos1MHz handling or leaves the reference unset. Rounding TxFrequency onto the grid beforehand would hide the offset in just one place. I'd rather classify each channel by distance. Channels at 1.5 MHz or more go to band powers only. An offset of 0.5 MHz or more gives Neg1MHz, an absolute offset under 0.5 MHz gives the Tx channel, and whatever is left gives Pos1MHz.

In the swept path I also want totalChannels capped by the input length left past the start offsets, divided by 10, so the loop can't read past the buckets. For tests, I'll use a tone at 2.442 GHz with Frequency=2.4422e9. The result at index 2 of Acp should equal the tone's power. The FFT host gets a matching test at 1.0002e9 that checks TxRefPower.